After switching the UI language, composite log entries in the log view lose their sub items and base item. Lookups by id also keep returning the old view models from before the language change. Both should survive a language change, and id lookups should reach the same objects that the view displays.

Right now LanguageUpdated rebuilds every entry in _allItems by calling Parse on its stored LogElementType, then swaps in the new list. For a LogElementComposite_VM this throws away what matters, because its stored element does not carry its sub items or base item, so the rebuilt composite comes back empty. On top of that, _idList is never refreshed. Anything that resolves an item by id still gets the stale pre-language objects, and those are no longer in _allItems. Edits through that path would not show up in Items.

I'll keep composites as they are and reparse everything else. Rebuilding composites would need their children, and the stored type does not hold them. Once the list is replaced, I'll reassign _idList[item.Id] for each item so the map points at the live instances. The doc comment needs updating to match. I still need to check whether a kept composite holds references to child view models that were reparsed and therefore replaced. Tests should assert that a composite keeps its sub items across LanguageUpdated, and that _idList[id] is the same reference as the matching entry in _allItems.